The ROB_PK browse opened from iBrows_90_174 does not behave like the other browse windows in the application. It shows the eight columns (Strona, Synt, SubS, Anal, GrZd, Zd, WN, MA) in a plain, read-only grid with its own small key loop. It only refreshes and closes. It ignores the table control that exists for this browse and does not take part in the shared browse flow for row movement, paging, record reads and updates. It should look and act like the other complete browse forms, so that users get the same navigation and behaviour everywhere.

Right now Browse_ROB_PK is a bare Form. It holds its own ExecutionControl, builds a DataGridView with eight text columns, and fills it in ViewRefresh. ViewRefresh re-inits the source and loops over DataInitialize, which reads each row into tableROB_PK and copies the string views of the fields into the grid. ProcessKeys only knows the view-refresh event and Esc/Exit/Close. Everything else is dropped. Run, Terminate, OnClosed and CloseForm repeat lifecycle logic that the other browse forms do not carry themselves. A parameterless constructor that passes null also exists. Browse_ROB_PKTable and its row classes are in the project but nothing uses them.

The need is to bring this form into line with the full browse forms. The clearest model is the BrowseTask pattern from EMat.iBrows_180_250. I could keep extending the grid with more keys and row movement, but that means rebuilding by hand what the base class and the table control already share. It would also keep this window different from its siblings. So the form will derive from BrowseTask and keep only what is specific to ROB_PK. That covers InitDatabase, ReadRecord, BlankRecord, IsDirty and ResetDirty, UpdateRecord, InsertRecord and DeleteRecord, ResetIdentity, ReleaseSource, and the Source and TableControl properties. TableControl hands the base an IBrowseTable built from the table control's LoadData, InitializeTable, FetchData, ViewRefresh, row and screen movement, FirstRow and LastRow, and UnregisterUpdateHandlers. The constructor registers the eight fields with a FieldStack in reflect, in the same order as the columns, and sets parentTask on the table control.

InitDatabase keeps its field list and filter setup. It now begins with executionControl.RestoreCurrentMode(), as the base-class flow expects. BlankRecord sets the string fields to empty and the numeric ones (Konto_synt_, Konto_subs_, Konto_anal_, wartosc for WN and MA) to zero. I have to make sure those property names really are the writable numeric members behind the _String views the grid used. ReleaseSource clears DataSourcetableROB_PK and resets identity, so a closed window keeps no stale row.

The layout comes from InitializeComponent. The table control sits at (5, 13), park controls are added, and the client width is the table's width plus 10, capped at 1000. The height is the table's height plus 26. The window is sizable, with AutoScroll on, so a wide table still fits. The namespace will no longer wrap the usings. The table type will be written as LannoDex.TableROB_PK rather than imported, probably to avoid a name clash once KMPRuntime.UI and EMat.iBrows_180_250 are in scope.

Other things need checking. Dropping the parameterless constructor and the public Run, Terminate and CloseForm means iBrows_90_174 and anything that creates the form by reflection must still compile against what BrowseTask exposes. Provide keeps its signature. The same conversion applies to the sibling browses (Browse_ROB_Dekretacja, Browse_ROB_Rozdzieln_koszt, Browse_POM_tpk_ntpk and others), so they should all follow one shape. Browse_ROB_PKTable also has to expose the members the call list names. That still needs a look.

A test should open the browse from iBrows_90_174 on a populated table. It should check that the eight columns show in order with the right values, and that row, screen, first and last movement work. It should check that Esc closes the window and that the data source is released afterwards. On an empty table it should show blank records with the defaults above. It should also confirm the window width stops at the 1000 cap.